The play-test helpers fill private and observer rooms by pressing the waiting room's "invite AI" button. The game does not invite AI to those rooms: the button is switched off. The press helper does not notice, so tests quietly rely on a press no real player could make. Pressing a switched-off button should fail the test with the button's name. Rooms should instead fill with other players who join by the room's code, the way friends would. Watching should only count as started once the observer scene shows the match's opening log entry and the match is playing.

Today `Watch(aiPlayers)` presses `Button_InviteAI` once per AI. After each press it waits until the waiting room's grid shows a label "AI_i". Then it presses Start and waits for the "Observer" scene and `SpectatorDefaultPanel`. `Press` resolves the GameObject, redirects to `MainCollider` under `Ingame_Basic`, and throttles repeat presses. It never checks whether the button can take a press. NGUI only hits an enabled collider, and a button the game turns off with `AcUIButton.Enable(false)` loses its press. So the helper does things a real press could not, and that hides the problem.

I'll add a check to `Press`: take the GameObject's `Collider2D`, and if there is one, assert it is enabled. The failure message should name the object as switched off. Objects with no collider still pass, so anything pressed through a parent keeps working. I could check the button's gray-scale state instead. But the collider is what NGUI actually uses, and the team-room test can assert `IsGrayScale()` on its own to document the rule.

To fill rooms, I'll use `OtherPlayer`, which already stands in for another device. Its private-room join needs to take a play mode, so it can join a normal or observer room as well as a team room. A new helper will create players named "Player_1" and up and join them one at a time by `Me.match.RoomKey`. After each join it waits until `p_gameWaitingUI.p_joinedUserCharacters` lists that player's nickname. Waiting per player keeps the room's order predictable, which the team test probably depends on when it names Player_1, 2 and 4 on red. `Watch` will then build on that helper.

Real players must also say they are ready after Start, or the match probably never begins. So `Watch` calls `Ready()` on each player, which waits for their `startGame`. I'll tighten the wait to the observer scene plus the first log row `Table/000000` plus `Me.match.Playing`. This is stricter than the panel merely appearing, so the log tests can drop their own wait for that row. `Watch` returns the players so tests can steer them. Nothing makes them fight on their own, so the spectator tests must now drive the fighting themselves.

The players hold sockets, so `Play` keeps them in a static list. `Dispose` disposes each one and clears the list before stopping the server host. A test should pin down three things. Pressing `Button_InviteAI` in a private team room now fails. `Join(5, PlayMode.TEAM_PRIVATE)` leaves six players in the room. A watched match of players reaches its first log entry and plays on to the last one standing.